The hole event's automatic finish misfires. When the timer runs out, the finish logic keeps firing on every frame after the deadline, so the PNJ move and the other finish effects trigger repeatedly. Once the timeout passes, the event should finish exactly once, and never finish again after it is already done.

In Update, while the event runs, autoFinishTimer builds up Time.deltaTime. Once it passes 10, AutoFinishEvent(FinishEvent) is called, and since the timer keeps growing, the condition stays true and the call repeats on every later frame. FinishEvent only returns early when the application is not playing. It does not check the existing finished field, so each call runs movePNJ.TriggerMove() and whatever follows it again. If AutoFinishEvent schedules something, such as a delayed tween or coroutine, these calls probably pile up.

I want two guards. A new autoFinishStarted flag, set the first time the timeout triggers, makes sure AutoFinishEvent is started only once. I prefer that to resetting the timer, which would just re-fire ten seconds later. Separately, FinishEvent returns early when finished is already true. That covers the case where the event finishes by another path and the auto-finish callback arrives later, or the reverse. I still need to check that finished is really set to true inside FinishEvent or somewhere else, or the second guard does nothing. A test should let the timer pass 10 across several frames and assert that TriggerMove runs once.